The gameplay tests drive player one's gamepad through their own SDL virtual joystick and their own enum of button numbers, while the menu tests already drive virtual pads through a separate set of helpers. That leaves two parallel pad models in the test fixture, with two ways of naming the same buttons. The gameplay tests should use the menus' pad: the same object, the same button names, and player one on the first pad. Melee, dash, remote mine, Lannefen charging and ultimate tests must keep behaving exactly as before. Tests that press or hold pad buttons still use `PadPress` and `PadButtonDown`.

Today the gameplay side of the fixture declares its own `PadButton` enum: A = 0, B = 1, X = 2, Y = 3, Back = 4, Start = 6, LeftShoulder = 9, RightShoulder = 10, DpadDown = 12. It P/Invokes SDL directly to attach a virtual joystick with 6 axes and 15 buttons, keeps the raw handle and device index in fields, and polls `GamePad.GetState(PlayerIndex.One).IsConnected` until MonoGame notices it. The menus' helpers carry a virtual `Pad` of their own with connect, disconnect and press operations. So there are two attach paths and two button vocabularies for what is the same SDL device.

I am folding the gameplay pad onto the menus' `Pad`. `PadConnect` becomes `ConnectPad()` plus an assertion that the pad landed on `PlayerIndex.One`. `PadDisconnect` delegates to `DisconnectPad`. `PadPress` takes an int and forwards to `PressPad`. `PadButtonDown` sets the virtual button directly on the pad's joystick handle. Once the enum is gone, every call site in the gameplay ability tests has to name buttons the way the menus do, through the fixture's pad constants. That covers the left shoulder for melee, X for dash, the right shoulder twice for the remote mine (launch, then detonate), A held to charge Lannefen, and B for the ultimate. The round-flow tests that press Start to pause need the same rename.

I could keep `PadButton` and cast it to int at the call sites, or give the enum a conversion. That would keep two names for one button, which is the duplication I want gone. One naming scheme shared with the menus is simpler, and a test reads the same whichever side of the game it drives. I need to check that the constants carry the same SDL button indices the enum held, probably with Start at 6 and the shoulders at 9 and 10. If they differ, the shoulder and Start presses would silently hit other buttons and the tests would fail in confusing ways.

Edge cases. The old connect waited until MonoGame reported a connected pad and then stepped two frames. The shared `ConnectPad` has to give the same guarantee, or the first `PadPress` right after `Duel` may be missed; that needs a look. `PadButtonDown` now dereferences `PlayerPad` without a check, so calling it with no pad connected throws. Every current caller runs inside a round where the pad is connected, which is acceptable, but it should not be hidden. If a menu test leaves a pad attached, player one's pad could land on another index, and the `PlayerIndex.One` assertion is there to catch exactly that. `PadDisconnect` still returns early when nothing is connected, so teardown stays harmless.

Other pieces move with this. `StartRound` is being reworked to let player one join with A, set his tribox to Ready, and touch the right stick once the round is on. The old `ToMainMenu` leaves the gameplay file, presumably in favour of the menus' equivalent. The stick helper stays and has to write through the shared pad's handle.

The existing tests are the check, and each should pass unchanged apart from the button names:
- Melee lands its blows and stuns as before.
- Dash ends at 750 plus the dash range.
- The mine stays unexploded until the second right-shoulder press, then explodes and deals its damage to P2.
- Holding A for two seconds costs health and gains Lannefen at the stated rates.
- B with too little Lannefen does nothing, and B after charging to 75 fires the ultimate.
- Start toggles `cGame.s_bPauseEnable` both ways.